Cell values on this page are formatted by their own ad-hoc rules for dates and n0/n2 numbers, so they can look different from the same values shown elsewhere in the application. Page cells should be formatted the same way as the rest of the app, including any format codes it supports.

CellText in fPage returns an empty string for Nothing or DBNull and otherwise uses ToString. It then applies its own rules. A value becomes a short date if the format is "d" or the field type is DATETIME and IsDate passes. It gets FormatNumber with 0 or 2 decimals for "n0" or "n2" when IsNumeric passes. Anything else comes back raw. That duplicates formatting logic that probably lives in a shared helper, gText.FormatDisplayText, and any other format code is silently ignored here.

I'll keep the null handling and the DATETIME special case, but reduce that case to forcing fmt to "d", then hand the string and format to gText.FormatDisplayText. I still need to check that the helper treats "d", "n0" and "n2" the way the old code did, and that it returns unparsable input unchanged, since the old code fell back to s. A test should pin down a DATETIME field with an empty format, non-numeric text with "n2", and null values.